In the play queue, a block of selected tracks that already sits at the top should stay whole and in order when MOVE UP is pressed, and the same for a block at the bottom with MOVE DOWN. The same rows should stay selected, so an edge press changes neither the running order nor what the operator has picked.

The queue's MOVE UP and MOVE DOWN handlers still need a close look, but my guess is that they step through the selected rows one at a time and clamp each row to the grid bounds on its own. For a block of rows 0 and 1, row 0 cannot go up and stays put, while row 1 can still move, so it swaps into row 0 and the block is reordered. Rebuilding the grid afterwards probably also drops the selection. The test queue holds thirty tracks, so rows 28 and 29 are the last two and the same thing happens there on MOVE DOWN. I want the block handled as one unit. If its leading edge is already at the boundary, the press does nothing. Otherwise the whole block moves one step.

After any move, or after a press that does nothing, the same tracks must be selected again by their new indices. The test extends the existing queue test. It records the queue, selects rows 0 and 1 and clicks MOVE UP, then selects rows 28 and 29 and clicks MOVE DOWN. It then asserts that the queue equals the recorded list and that the selected row indices are exactly 28 and 29.